When the target of the on-screen marker is behind the camera, the marker jumps to a screen corner instead of pointing toward the target's side. It should sit on the edge on the target's side, such as the left edge for a sign behind and to the left, so players can find it.

Right now TargetIndicator projects the target with WorldToScreenPoint. When z is negative, it multiplies the whole point by -1. That turns x and y negative, so the clamp to screenMargin almost always puts the marker in the bottom-left corner, whatever side the target is on. The projection of a point behind the camera is mirrored through the screen centre, not through the origin. So the right way to undo it is to reflect about the centre: subtract the point from (Screen.width, Screen.height, 0). That keeps the horizontal and vertical sense of the real direction. The existing clamp then pins it to the correct edge. The resulting z becomes positive, like the old negation made it. Whether anything later reads z still needs a look.

In ShopTests I add a check after "aim Anvil", at the point where the sign is behind and to the left. The marker's x should be below half the screen width, and its y should be above 100, which rules out the old corner. While I am in these tests, I also assert that the order paper's collider is under 0.05 high, so a paper that is not lying flat gets caught.